The power-system tool (026) cannot get the drive database version or identify the drive through this library. It asks for these under names that the object-info and identify request enums do not contain, so its requests fail. Those names should be accepted and answered exactly as the existing core database version request and the default product-family identify request are answered.

GetObjectInfo maps each ObjectInfoTypes value to a T_INFO_TYPE. CoreDatabaseVersion maps to T_INFO_TYPE.CORE_DATABASE_VERSION. When the response comes back, that case reads response.DatabaseVersion.CoreVersion and scales the high byte by 100 before adding the low byte. The 026 tool asks for the database version under a different name, RawDataBlock, and asks to identify the drive under the name Online. Neither name is in its enum today. The easy fix is to append these names to the enums as aliases. In both switches, RawDataBlock falls through with CoreDatabaseVersion, so the request and the decoding match exactly. Online should give the product family. The comment says the default branch of GetIdentifyData already does that, so Online probably needs no case of its own, but I'll confirm it reaches the default branch.

I add the new values at the end of each enum so the existing ordinals don't move, in case they are persisted or passed as integers. The tool's binding in the other files needs its own changes. A test should check that RawDataBlock gives the same request type and the same scaled value as CoreDatabaseVersion, for example 0x0305 giving 305. It should also check that Online returns the same product type as the default request.